After an indicator is re-evaluated on changed quotes, ValuesFloat still returns the numbers from the first evaluation. Callers and saved indicators therefore see stale data. Re-evaluating should make ValuesFloat follow the current quotes, and a test should prove it.

ValuesFloat copies the close values into valuesFloatHidden only while that cache is empty, and after that it hands back the cached list as it is. Evaluate clears values before it computes again, but it leaves valuesFloatHidden alone. So once anyone has read ValuesFloat, later evaluations never show up there. The test ComputeSaveReadBack hides this: it calls ReEvaluates on unchanged quotes and checks that the value is the same as before, which passes whether or not the cache is refreshed. I could change the getter to rebuild the list every time. Clearing the cache inside Evaluate, next to values.Clear(), is simpler and keeps the lazy copy. It also means a failed evaluation leaves both lists empty, the same behaviour the existing comment describes for values.

The test has to change the input so that stale data would fail it. I raise SeriesClose[39] by 6 before calling ReEvaluates. The last point carries weight 5 out of 15, so the weighted average at index 39 should rise by 2. I still check that the count stays at 40. The getter's comment should also say that Evaluate is what empties the cache.